Several parts of the converter ask the central application class for things it cannot answer yet. The keyword tables need to know which language is being converted from and to. The About box and the update check need this build's date, the vendor site's address, and whether a newer build exists. Help topics need a way to open, the code panes need their colours, and there is no setting for keeping "@" before converted identifiers. These pieces should live in one place. The site address should be overridable through the CONVERTER_SITE environment variable so that testing does not touch the real site.

Right now App exposes InputLanguage and OutputLanguage, plus SourceIsVB, all read from the fields _g42 and _g43. The purpose of those field names is unclear. The rest of the class handles exiting. Nothing in it knows about build dates, the vendor's site, help, or colours, yet the About box already reads App.BuildDate and RichTextHelper.Highlight takes a colour dictionary per item. Those callers have nothing to bind to.

For language checks, the keyword tables ask about source and target languages by letter names. Language A is C#, and B to D belong to other converters. This converter only handles VB and C#, so A compares against CodeLanguage.CSharpCode and the other letters are simply false. I also add SourceIsVb and TargetIsVb, because some callers spell the name that way. Keeping these as thin properties over the two existing fields means there is no second copy of the language state.

SiteAddress is a plain static field, initialised from CONVERTER_SITE and falling back to the default address. Because LatestReleases reads it only once, any start-up assignment has to happen before the first update check. I'll document that in the summary instead of making it a lazily re-read property.

BuildDay is the date part of the program file's last write time. BuildDate formats it with ToLongDateString so it has the same form as LatestBuildDate. NewerBuildAvailable is true only when LatestBuildDate parses and its date is strictly later than BuildDay. An empty string from an unreachable site fails TryParse and yields false, and a build from the same day also yields false. Both the long date form and the parse follow the current culture, so a site date written in another format would simply not count as newer. Whether Assembly.Location can ever be empty in a single-file deployment still needs a look, because File.GetLastWriteTime would throw on it.

ShowHelp opens an anchor on the help page through SiteLinks.Open, so there is only one link opener. _g130 forwards to it for callers that use that unclear name.

SnippetColors gives a colour to each of the five SnippetColorItem kinds. SourceColors and ConvertedColors return the same dictionary, so editing one pane's colours changes both. That is acceptable for now. Highlight leaves any missing item in the box's own colour. KeepAtPrefixes defaults to false, which means "@" prefixes are removed unless the user turns it on. The new System, Collections.Generic, Drawing and IO usings support these members. LatestReleases, SiteLinks.HelpPageUrl and SnippetColorItem have to exist for this to compile.

Tests should pin down a few things. NewerBuildAvailable should be false for an empty latest date and for the same day, and true for a later day. CONVERTER_SITE should override the default. TargetIsLanguageA should be true exactly when the output language is C#, while the B to D properties stay false. Both colour properties should return the five entries.